A blocking history download currently captures whichever history callback arrives next, even when that callback belongs to a different symbol. The download can then return another symbol's bars, and that symbol's subscriber never receives its update. A download should only accept history for the symbol it asked for, and all other callbacks should reach subscribers as usual. Separately, after the manager is restarted, events should be dispatched again the same way they were before the restart.

In the data-change handler, while holding the highest-priority event list lock, the code checks only whether `m_dataRequestPending` is non-zero. If it is, the incoming history (`nNumRecs` records) goes into `m_adDate` and the other download arrays and is not queued. The incoming `nSymbolHandle` is ignored. So history for another subscribed symbol that arrives while a blocking download is outstanding gets stored as the download result and is dropped for its subscriber. I'll store the requested `nSymbolHandle` in a new int field when the blocking request starts, and add a matching-handle condition to the check. I write the field before the `Interlocked.Exchange` that sets the pending flag. Since the exchange is a full fence, a callback that sees the flag set should also see the handle. I still need to confirm that blocking requests are serialized. If two can overlap, a single handle field is not enough.

Restart calls `Terminate()` and then clears `mbTerminating`. `Terminate` probably also nulls `moDelSendEvent`, which would leave the restarted manager with no send delegate. I'll reassign `SendEventDelegate` right after clearing the flag and before the process-events timer is recreated.

Tests should cover three cases. While a download for symbol A is pending, a history callback for B is queued for B's subscriber and the download keeps waiting. A's own callback fills the arrays. After a terminate-and-restart cycle, events are still delivered.